Ribbon dropdown popups open at the top-left corner instead of under their button whenever there is enough room to the right. Side-opening submenus also land at the wrong height and horizontal spot. Every popup should appear next to the element that opened it.

In the first placement routine, `point` is only filled in when `mainWindowWidth < setPoint.X`. Then it shifts left with a 30-unit margin and drops 25 below the sender. In the common case, where the popup fits, nothing is assigned, so `point` stays at (0,0), as the comment itself says. I keep the shift-left branch. I add an else branch that uses `senderPoint.X` and the same `senderPoint.Y + 25` offset, so the two cases differ only in X.

In the second routine, neither of the two final branches sets Y, so the popup's vertical position is probably left at 0. One of them also computes X as `screenWidth - leftabsoulotPoint.X - _targetElement.ActualWidth`, which is a width and not a screen coordinate. I change that X to `leftabsoulotPoint.X + _targetElement.ActualWidth`, so the popup opens right beside the target, and both branches take `leftabsoulotPoint.Y`. I still need to check that the callers treat the returned point as an absolute position. Tests should pin down three cases: a wide window places the popup at the sender's X and 25 below it, a narrow window still shifts left, and submenus line up with their target's top edge.